Several player interactions misbehave. In a networked game, every client whose player has no animator yet requests the custom properties and spawns a skin on every frame, not just the master, so extra skins or errors appear while the master's skin is on its way. Swapping a full or dirty glass leaves a stray empty object in the scene each time. Dropping an object offline clears the wrong holders, so the dropped item can stay claimed. One food sitting in a movable object makes nearby objects impossible to pick. Each player should end up with exactly one skin, and drops and pickups should work.

While `anim` is null, `Update` calls `NameSetter.GetProperties` and spawns the skin on every frame whenever `_isInServer` is true. Only the master can spawn the skin, so on other clients this work is wasted or piles up. I will limit that branch to `PhotonNetwork.IsMasterClient`. The other clients wait for the master's skin. If the master leaves before its skin arrives, the new master takes over on its next frame, because the check runs every frame. A test should switch the master to another player, step a few frames, and check that only one entry sits in NameSetter's `_transforms`. It should then hand the master role back to the local player and check for exactly one `SkinSetter`, a non-null `anim`, and no errors.

In the glass-swap branches, `emptyGlass` starts as `new GameObject()`. That call puts an empty object in the scene that is overwritten and never destroyed. Starting it at null stops the leak. I still need to check what happens after the name checks if no branch matches. Before, that path worked on a stray empty object; now it would get null.

The offline drop calls `RemoveParentNotOnNetwork()` and then looks at the player's own first child and components, not at `objHeld`'s. It also returns early when the player has no children, so the `Extinguisher` check never runs in that case. The online path, `RPC_RemoveObjHolder`, clears the holders on the held object's first child and on the object itself. I will make the offline path do the same: clear the `FoodObject` and `SnapToSurface` holders on `objHeld`'s first child when it has one, and always check `objHeld` for an `Extinguisher`. I still need to confirm that `objHeld` still refers to the dropped object after `RemoveParentNotOnNetwork()`. It probably does, since the code goes on to use it.

In the overlap scan that fills `possibleInteractionObjects`, a food inside a movable object triggers `return`. That exits the whole method, so `_closestObj` and `_closestSurface` keep their stale values from the previous call. The intent is clearly to skip that one collider, so `continue` is the fix. A test should drop a held ball, drop a salad on the floor, pick up a tray, press the interact key, and check that the salad ends up as the tray's `objHeld`.